Each test run that builds a fresh database leaves its own "backend-tests-<guid>" folder directly in the system temp directory. These pile up next to everything else there and are hard to find or clear out together. Test databases should be collected under one shared parent folder.

FreshDatabase builds a folder path by joining the temp path with "backend-tests-" plus a new GUID in "N" format. It then puts that path in SQLSERVER_DATA and runs the batches of magicwhs.sql, split on GO lines. As a result every fresh database sits as a separate sibling in the temp root. I want a single "backend-tests" parent with one GUID subfolder per database, so one directory holds all of them and can be removed in one step. Using Path.Combine with three parts keeps the separators right on any platform and leaves the GUID naming unchanged.

The parent folder probably doesn't exist on a first run. I still need to check whether the code that consumes SQLSERVER_DATA creates missing directories along the whole path, not just the last level. A test should confirm that two calls to FreshDatabase give distinct subfolders under the same "backend-tests" parent.